The managed UI layer still refers to engine enum members by names that no longer match the engine's definitions. Examples are the list-item types, the view actions and the inspector kinds. The panorama node item view model needs to use the current names so that it builds again and keeps sending the same notifications to the engine.

The panorama node item view model checks `PanoramaV2Data.WEListItemType` in two places. `IsPanoNode` compares against the pano item type, and the refresh skips copying `mIsFirstNode` when the item is the set type. The `IsFirstNode` setter calls `ValidateChange` with a first-panorama-node-changed action. All three spellings come from an older enum naming. The enums now use the `ePanoramaV2Node`/`ePanoramaV2` and `kChange...` forms, so these references need updating. The other view models that change alongside this one move to the same names, such as `kChangeMakeFirstNode` and `kChangeViewPositionX`.

I'm mapping each old member to its current counterpart, not adding aliases or casts, so the behaviour should stay identical. The node-versus-set distinction in `IsPanoNode` and the refresh guard must keep pointing at the same meanings. This matters because `IsPanoNode` still throws when `Node` is not a `PanoramaV2Node`. The first-node toggle must keep firing the same action that the inspector's "make start node" command now uses. There is no new logic to test. A build plus a check that toggling `IsFirstNode` reaches the engine with `kChangeMakeFirstNode` is enough. Any remaining old names in files I haven't touched still need a search.